The depreciation presenter in the estimate writer no longer builds against the updated shared libraries. The depreciation type enum and the calc box format enum now use Pascal-case member names. The estimate data's percent and dollar depreciation validators now return their replacement value and error text through output parameters instead of by reference. One namespace import is also no longer needed. The presenter should compile again and behave exactly as before: the same amount, percent and age switching, the same calc box formatting, and the same validation errors.

Today the presenter branches on `DeprecType.AMOUNT`, `DeprecType.PERCENT` and `DeprecType.AGE` in many places. These include the constructor-time seeding of `Amount` or `Percentage`, `InitializeTypeCollection`, the `Amount` and `Percentage` getters and setters, `IsCalcEnabled`, `IsAmountVisible` and `IsPercentVisible`, the calc box value switch, clamping against `GetMaxAmount` and `GetMaxPercent`, the validation switch, the age edit handler, and `SetAmountForAge`. The amount calc box is created with `CalcBoxFormat.CURRENCY`. Validation calls `EstData.CalculateDeprecPercent` and `_model.EstData.CalculateDeprecDollar`, passing `replacementDepreciation` and `replacementDepreciationString` by `ref`. All of these now fail against the new enum names and signatures.

The cause is outside this file. The shared enums were renamed to Pascal case, and the two validators switched to `out` parameters. Neighbouring code is being brought in line the same way: `ProfileListType.Coverage`, `Result.OK`, and `GetDispCodes` using `out`. So this is a mechanical catch-up and not a change of behaviour. I could add compatibility aliases or constants with the old upper-case names somewhere, but that keeps two spellings alive and works against the point of the rename. I'll just update every call site here to the new members and pass the two validator arguments with `out`.

On `ref` versus `out`: `replacementDepreciationString` is initialised to `string.Empty` before the switch. With `out` that initial value is overwritten by the callee whenever the validator runs. It still matters for paths where neither validator runs, such as the `Age` case, so I leave the initialisation alone. The error path sets `DeprecErrorString` from the returned string, sets `DeprecIsValid` to false and returns 0.0. That must stay identical, and it now depends on the callee always assigning the string, which `out` guarantees.

The `Core.Busi.EDS` import goes away. Probably nothing in this file resolves through it any more once the types come from their new homes. I still need to confirm the build has no ambiguity or missing symbol after dropping it. The comments that mention AGE, AMOUNT and PERCENT describe the modes conceptually, and I'll leave them.

The edge cases come from the branch logic, which must survive the rename unchanged:
- The `Amount` getter returns the model's depreciation under both `Amount` and `Age`, because under age the model holds the computed amount.
- The `Amount` and `Percentage` setters always remember the value, but write it to the model only when their own type is selected.
- The calc box setter zeroes both boxes, then fills only the one for the selected type, and does nothing for `Age`.
- `IsCalcEnabled` must be false under `Age`.
- The age handler only resets validity when the transfer item's type is `Age`.

A test should pin down that behaviour rather than the spelling:
- The type collection maps the three resource strings to the three types.
- Selecting percent and setting `Percentage` changes the model depreciation, while setting `Amount` does not.
- Under `Age`, `Amount` reports the model value and calc entry is disabled.
- An out-of-range percent marks `DeprecIsValid` false, sets the error string from the validator, and yields 0.0.
- The amount calc box keeps the currency format.